The async sequence helpers no longer compile cleanly. Several closures await an `IAwaitableQuery<T>` directly, and that await no longer resolves once the old per-query awaitable wrapper is removed. One continuation also calls `ConfigureAwaitFalse` on a call where that helper may not apply. I want every helper to obtain its task sequence through the query's own `GetAwaiter2()`, as the other helpers already do. Generic parameter naming should match the rest of the partial class family, and runtime behaviour should stay the same.

Right now `AsyncChainClosure<T>.ProcessAsync`, the `ProjectAsync` closure and `ListTaskRunner<T>.ProcessAsync` all write `await Source` or `await source` on an `IAwaitableQuery<T>`. Sibling files are dropping the `QueryAwaitable<TItem>` struct that wrapped a query and forwarded to `GetAwaiter2()`. `QueryAwaitable` is now built from the awaiter itself, and `TakeSequence` and `BufferedTaskSequence` await `AwaiterAdapter` over `source.GetAwaiter2()`. So the direct awaits here probably lose whatever binding they relied on. I'll make each one await `Source.GetAwaiter2()` explicitly. I still need to confirm that awaiting the returned `TaskAwaiter` resolves in this project, because the other files wrap it in an adapter first, except `GetTaskSequenceAsync`, which awaits `this.Source.GetAwaiter2()` directly. If it doesn't resolve, I'll use the same adapter here.

In `ExecuteAsync`, the call on `Owner.AsyncAction(result)` switches to the framework's `ConfigureAwait(false)`. My guess is that `AsyncAction` returns a non-generic `Task`, while `ConfigureAwaitFalse` is only used on `Task<T>` here. I should check whether a non-generic overload exists. The `ConfigureAwaitFalse` call on `Pending` stays. I'm renaming the type parameters of `AsyncChainClosure` and `ListTaskRunner` to `T0`. These are partial classes, and the type parameter names must agree across every part, so the other parts declaring them need to use `T0` as well.

Semantics shouldn't change. Each helper still awaits the full task enumerable, then projects or collects it in order. A test should check two things. First, `ProcessAsync` over a chain still runs the async action once per element and yields the original values. Second, the list runner collects results in source order. Both should hold even when the source's awaiter is not yet complete at the point of the await.